The grid code refers to its field chooser through an opaque member named `zj`, so readers of drag-drop, visibility and theming code cannot tell what it is. It should carry a descriptive name, and behavior must stay exactly the same.

In this file `zj` shows up in two places. The header drag handler checks `zj != null && zj.c()` against the screen position and accepts the drop straight away. The `ab()` method syncs `zj.Visible` with the grid's own visibility before it clears the hot item and repaints. The comments already call `zj` "the visible field chooser", so the name only hides what it is. I am renaming it to `fieldChooser`. I am not adding a wrapper property, because that would leave two names for one thing. The rename touches the code and the doc comments together, and I keep every null check and call exactly as it is.

The field is shared across partial-class files, and in those files the same comparisons, `Visible` checks and `Invalidate(true)` calls need the rename. The other opaque members nearby, such as `wl`, `apm`, `azy` and `yd`, are getting descriptive names in the same pass. I still need to check for any remaining references, including reflection or designer code. A test only needs to confirm that the build succeeds and that dropping a header on the field chooser still hides the column.